Each of the UI test classes (TeclasTests, QuadrosTests, ComandaTests, CadastrosATests) has its own copy of the same reflection helpers. Each one reaches the program's forms, runs a private menu or event handler, reads a private field and closes the main window. The copies have already drifted: the close step answers a different set of dialogs in different classes, and the event helper takes its optional arguments in a different order in one place. I want a single shared set of these helpers that every test class uses, so a fix or a change in how windows are closed only has to be made once.

Right now TeclasTests defines its own Privado binding flags, a Formularios accessor for the My.Forms collection, a Menu helper that invokes a private MDIParent1 handler by reflection, a Campo helper that reads a private field, and a Fecha that closes MDIParent1 through Tela.Responde. Its Fecha answers Yes to "close the open windows?" and then No and No to the save prompts. QuadrosTests and ComandaTests have near-identical copies, but their Fecha answers only Yes. ComandaTests' Evento also takes the sender before the EventArgs, while QuadrosTests' takes EventArgs first. That drift is the real problem: copies that look interchangeable are not.

I'll put them in one public module beside the Tela class, called Janelas, since it is about reaching the program's windows. Because it is a module, its members are in scope without qualification, so Campo and Menu calls in the test bodies keep working unchanged.

I considered making each class inherit from a base test class. A module fits the existing style better: Tela is already a shared helper, and a module needs no change to class declarations.

For closing, the answers differ per class, so I'll make Fecha take a ParamArray of responses and pass them through to Tela.Responde. I'll add FechaSemSalvar as the common Yes/No/No case. TeclasTests' finally blocks then call FechaSemSalvar, which keeps exactly the answers they give today. CadastrosATests keeps its own Fecha, which resets gidNivel and gidPapel first, but that Fecha should call FechaSemSalvar. Menu becomes a thin call to Evento on MDIParent1, so there is one reflection invocation path.

For Evento I'll settle on the EventArgs-first order with remetente as a named optional. ComandaTests calls that passed a sender positionally must switch to remetente:=, or they would bind a control into the EventArgs slot. AbreConta should use Janelas.Menu, qualified, because its parameter is named menu and would shadow the bare name. Class-local definitions of Fecha in QuadrosTests and ComandaTests, which answer only Yes, still need to be checked. Wherever a class no longer defines its own Fecha, bare calls would resolve to the module's Fecha. With no arguments that answers no prompts, so those calls probably need explicit Yes answers. The Imports System.Reflection lines may become unused in some files, which is harmless.

The existing Teclas tests already exercise this well enough. They open windows through Menu, read mi_IdConta and mi_IdGarcom through Campo, and must close cleanly in finally. If FechaSemSalvar answered the wrong number of dialogs, the next test's startup would meet leftover windows or a hanging prompt. Running the whole suite in one process is what would show whether the shared close leaves the program clean between tests.